The application tests include an example-data check that depends on the state of the machine it runs on: the real Documents folder and whether an archive sits beside the installation. The application test class should stop carrying that check so its results reflect only the application's own behaviour.

Today `ExampleDataNeedsTheInstalledArchive` creates the application through `FogApplicationFactory`, then asserts that a "FOG 7.4" folder does not exist under the user's Personal folder. It calls `ExampleDataManager.CreateExampleDataOnce()` twice, expecting a `FileNotFoundException` each time, and finally checks that the folder is still absent. The test reads the real Personal folder, so on any machine where "FOG 7.4" already exists it fails on its first assertion, whatever the code does. It also assumes no example archive is installed beside the program, which again is a property of the machine and not of the code.

I will delete the test outright rather than patch it. Redirecting the Personal folder is not something the test controls. The neighbouring `LocalisationPageKeepsAnOfferedLanguage` keeps its own `[Fact]` attribute and is unaffected. I still need to check whether the example-data behaviour is covered elsewhere, probably better exercised through a started program. If coverage is added back, it should use a folder the test owns. It should pin down two things: a missing archive copies nothing, and the attempt repeats on the next start.